The test setup calls NotificationService.Initialize with null. It now needs a non-null SettingsService, probably because the service dereferences its argument. The fixture should hand it a usable SettingsService instance so that setup gets past initialization and the rest of the game start sequence runs.

In the test fixture, after resetting NotificationService's static state, I call Singleton<NotificationService>.Instance.Initialize(null). It looks like Initialize now expects a SettingsService and probably touches it, so null fails before StandInGame.Run ever starts the game. The simple fix of building a real SettingsService with its constructor probably drags in its own dependencies, such as persisted settings or platform services, which the test harness has no use for. I'll use RuntimeHelpers.GetUninitializedObject(typeof(SettingsService)) instead. That gives me a typed, non-null instance without running any constructor.

The edge case is that every field on that object is left at its default. If Initialize or later notification code reads settings state that a constructor would normally set, it could still fail or behave oddly, so I still need to check what NotificationService does with the object. The test should pin down that initialization succeeds and that start, item-tx caching and player update all run.